Ice pressure results along a segment come out wrong. Intermediate check points between the start and end points all collapse onto the start point instead of being spread along the line. The end pressure value that gets written may also not match the segment's actual last pressure entry. The points should be interpolated correctly and the true last value reported, so that cross-section ice load results are right.

The point-generation routine computes yPos and zPos as startPoint plus iPoint / nPoints times the span. Both operands are probably integers, so the division truncates. It gives 0 for every iPoint below nPoints and 1 only at the end. Every interior point therefore lands on startPoint. The fix is to cast iPoint to double before dividing, so the fraction keeps its value. I could reorder to multiply first, but that still divides ints if the coordinate difference is narrowed. An explicit cast states the intent most clearly. I also need to confirm the types of iPoint and nPoints. A test should place iPoint at nPoints/2 and expect the midpoint, and should check the endpoints at iPoint 0 and iPoint nPoints.

In the pressure-writing step, the last pressure is read at nPoints-1. That assumes the list length always equals nPoints. If it does not, the index reads the wrong entry or goes out of range. Using pressureList.Count-1 ties the index to the list itself, for both the condition and EndValue. A list of length one still works, since start and end are the same entry. An empty list would still fail, which callers probably never pass.